In the Cozmo perform action, a timer's completion callback still runs after we stop the timer on purpose. This happens when the awaited behavior starts and when the action is interrupted. The stale callback can re-trigger retry or finish logic when it shouldn't. Stopping should be final. The behavior-change wait flag should also be cleared when the action completes.

Right now, when the robot's CurrentBehaviorID first matches _CurrentBehaviorId, the code sets _HasBehaviorIDBeenTriggered. It then stops _kBehaviorIdTimer with skipCompleteAction false, so the retry timer's completion still fires, even though the behavior we were retrying for has already started. InterruptAction does the same with _kEditorTimerId: it stops the timer but lets its completion run, probably finishing or advancing an action we just cancelled. In both places the stop is a deliberate cancellation, so skipCompleteAction should be true.

Separately, when the behavior ID later changes away and we call ActionFinished(success: true), _WaitForBehaviorIDChange stays set. That likely leaves the polling branch active for the next action, so I'll clear it before finishing. A test should check three things. First, the retry completion doesn't fire after the behavior triggers. Second, interrupting doesn't invoke the editor timer's completion. Third, a second action doesn't inherit the wait flag.